Error logging in the MB protocol code, and in the other protocol and project code, still goes through the DrabeTix logger. These calls should write to the session log like the rest of the codebase, so failures land in one consistent place.

In this MB protocol file, the catch blocks in the GetIndexFromString paths send their messages to DrabeTix.WriteError. So does the fallback branch that logs the unparsed string s before returning -1, and so does the value-line method that clears valueLine and errorMessage and returns false. Nearby protocol files (BAC, PRT, I4B, ME, LON) and the Projects code follow the same pattern. The need is to point all of them at SessionLog.WriteError. SessionLog probably accepts the same overloads: a string with a level, a bare string, an exception, and a string with an exception.

I keep each call's arguments exactly as they are. The messages, the trailing 0, and the return values of -1, false, or an empty string stay the same, so callers see no change in behavior. I swap only the receiver rather than adding a wrapper around DrabeTix, which would keep the old dependency alive. I still need to check that every overload used here exists on SessionLog. I also need to search the remaining files for any leftover DrabeTix.WriteError calls. A test should confirm that a bad index string still returns -1 and that an error entry shows up in the session log.